The game's language checks are inconsistent across the UI. The enhancement menu compares PlayerData.Language against Language.kor. Other screens use Language.KR, LanguageType.KOR, or a VerticalStarSettingInfo constant. These can't all be compared against one PlayerData.Language value, so the project either fails to build or Korean players see English labels on some screens. Every screen should test for Korean the same way. A player who picks Korean should then get the Korean names, explanations, level-up button text and step-level conditions in the enhance menu, and the same holds for the other menus.

Right now Menu_Enhance decides between Korean and English text by checking PlayerData.Language == Language.kor. It does this for every StarEnhanceCategory case: TouchPerOneStar, MaxStarInWalking, MaxStarInEvolution, AutoCreate, HighSpeedCreate, DoubleEvolution, TripleEvolution and JewelDreamFrag. The same check picks the "초" versus " sec" suffix on the AutoCreate amount. It also chooses "사용하기"/"Unlock" or "레벨 업"/"Level Up" depending on whether curLevel is 1, and builds the "\n스텝 Lv." / "\nStep Lv." condition line when LevelUpCondition.ConditionNotSatisfied applies.

The problem is that this identifier doesn't agree with the rest of the project. Menu_Star, Menu_Pet and Menu_Store compare against Language.KR. PopUp_Skin uses LanguageType.KOR. TutorialManager uses VerticalStarSettingInfo.LANGUAGE_KOREAN. PlayerData.Language has one type, so at most one of these spellings can match it. The others either don't compile or compare values of the wrong kind. That explains why Korean text can fail to appear on some screens while it works on others.

I'm settling on one enum, LanguageType, with a member named Korean, and rewriting every comparison to use LanguageType.Korean. I could instead keep one of the existing spellings such as Language.KR and point the other files at it. But the names disagree even on the type (Language versus LanguageType), and "Korean" is clearer than abbreviations like kor, KR or KOR. A single descriptive name also keeps new code from inventing a fifth variant. The TutorialManager constant on VerticalStarSettingInfo is a separate route to the same meaning, and it goes too. Routing everything through the enum means PlayerData.Language has exactly one value to compare against.

In this file the change is only the comparison. The Korean and English strings, the else branches and the level and amount formatting all stay as they are. PlayerData.Language probably needs its declared type changed to LanguageType, and the enum needs a Korean member. I still need to check where the language gets set and persisted. If it's saved as an integer or string, the old stored value must still map to Korean after the rename, or existing players will silently fall back to English. The other menus listed above change the same way. PopUp_Skin also gets an unrelated fix in its purchase path: HpTotal gains the skin's bonus HP and WalkingSystem's total is refreshed after UnlockSkin. I'll leave that alone here.

Edge cases: every check here is a plain equality with an else, so any value other than Korean still shows English, and that stays true. If a third language is added later, it lands in the English branch unless it's handled explicitly. The missing-step-level string keeps its leading newline, and the AutoCreate suffix keeps its spacing difference between "초" and " sec".

For tests, the main target is the build itself: once every file uses LanguageType.Korean, the project compiles with no leftover references to Language.kor, Language.KR, LanguageType.KOR or LANGUAGE_KOREAN. After that, with PlayerData.Language set to LanguageType.Korean, refreshing each enhance category should fill txt_Name and txt_Explain with the Korean strings. The level-up button should read "사용하기" at curLevel 1 and "레벨 업" above it, and the condition text should read "\n스텝 Lv." followed by the needed level. Setting any other language should produce the English counterparts. A save/load round trip should also keep Korean selected.